In the opening-dimensions command's main routine, `frame` and `reviewKeys` are declared as null at the top and assigned much later. This makes the method harder to read and obscures where each value really comes into existence. Each should be declared where it is first assigned, with no change in behaviour.

At the top of the routine that lays out dimensions, `Frame frame` and `HashSet<long> reviewKeys` are set to null up front. `frame` is then assigned right after the `queue` is built, from `DimensionPlaneOrigin(view)` and the view's directions. `reviewKeys` is only filled hundreds of lines later, just before the loop that parses the "elementId: reason" issue strings. The early null declarations suggest these values might be read before they are assigned, or might stay null, which makes later code look riskier than it is.

My plan is to declare each with `var` at its first assignment and drop the null declarations. This only works if nothing touches either variable earlier. For `frame` the two statements sit three lines apart. For `reviewKeys` I still need to check the long stretch in between for any read, or for a capture in a lambda or local function that would put it out of scope. The compiler's definite-assignment and scope checks will catch any such use, so a clean build plus the existing behaviour is the test. The review selection parsed from the issue list should stay the same.